Several trade-area wizard pages each carry their own copy of the same logic. Each one walks the focus map, group layers included, to find feature layers of some geometry type. Each one fills a layer combo box and reselects the saved layer, else the first. Each one lists the text and integer fields that can hold an ID and picks the saved field, else a fallback such as the stores' ID field, else the first. The customer-assignment page has its own copy too. These copies drift apart and make fixes tedious. The pages should share one implementation and behave exactly as they do today.

On load, the customer page clears m_layers and cmbCustomers. It gets the focus map through m_application's IMxDocument and recursively walks layers with CollectPointLayers. That walk descends into ICompositeLayer groups and keeps feature layers that are not the chosen store layer (compared with ReferenceEquals), have a non-null FeatureClass, and have point geometry. It then adds each name to the combo. The selection lands on the first layer unless a layer named m_layerName is found, in which case that layer wins; if names repeat, the last match wins. The resulting index drives Wizard.EnableNext. When the customer layer changes, cmbField is cleared and refilled with string, integer and small-integer fields. The selection order is m_field, then the StoresIDField result property, then index 0. The field step returns early when no layer is selected.

The polygon trade-area page and the store-layer page in CommonPages hold near-identical copies of the same walking and filling code. The store page differs in two ways. It uses a switch, and its fallback field is the literal "STORE_ID". The fix is a shared static helper in dalraRa.CommonPages. It offers a GetFeatureLayers that takes a predicate, a convenience overload that takes a shape type, a FillLayerNames that returns the selected index, and a FillIDFields that takes a saved field and one other fallback field. This page needs the predicate overload, because it excludes storeLayer in addition to filtering on point geometry. The shape-type overload alone can't express that. That is why the helper takes a Predicate rather than only a geometry type, and why I'm not adding an exclusion parameter. I add a using for dalraRa.CommonPages and drop CollectPointLayers.

Behaviour has to match exactly. GetFeatureLayers returns a fresh list, so I keep m_layers.Clear() and AddRange the result into the existing field. That way SelectedLayer and the other members that read m_layers keep working. The predicate must guard FeatureClass for null before it reads ShapeType, as the old code did. FillLayerNames has to keep the quirk that a saved-name match overrides the default first index, and that it returns -1 on an empty list. The EnableNext call depends on that value. FillIDFields must still clear the combo before it returns when there is no layer. When the StoresIDField property is null, it must not look it up. Items.IndexOf(null) would just return -1 anyway, but the old code guarded it explicitly. I need to confirm the helper's remaining body keeps that fallback order.

The other pages change alongside, the polygon page in the same way. The store page keeps its own selection logic and only uses the walker and field helper. It then checks cmbIDField.SelectedIndex instead of a local index to decide whether to call FillSiteIDs. Unused usings such as ArcMapUI may become dead here. That is probably harmless, but worth a look.

Tests should pin down four things. Layers inside nested group layers are found in map order. The store layer is excluded by reference, not by name. The saved layer name is reselected, the first layer is the default otherwise, and -1 is returned on an empty map. Field fallback runs saved, then other, then first, then -1, and only string and integer types are listed.